On Mono, picking a base texture leaves compileDir pointing at whatever folder was current before the pick, not the texture's folder, so generated paths go wrong. Also, changes saved in Mod Setup don't take effect in the browse dialogs until restart. Both should work immediately.

Right now the base-texture handler shows the OpenFileDialog and then sets this.compileDir from Directory.GetCurrentDirectory(). That relies on a side effect of the Windows dialog, which changes the current directory to the folder holding the chosen file. Mono's dialog does not do this, so compileDir stays on the old folder. goButton_Click then builds texturePath from compileDir and the file name, so that path is wrong. Rather than rewrite every caller that reads compileDir, I set the current directory myself from Path.GetDirectoryName(baseTexture.FileName). On Windows that is harmless because the directory already matches. It has to happen only when FileName is non-empty, since a cancelled dialog leaves it empty and GetDirectoryName would fail or give nothing usable.

Separately, the Mod Setup menu handler only shows ModSetup. The sMaterialSrc and sMaterials folders are read once in Form1_Load through LoadModSetup. Calling LoadModSetup again after the dialog closes picks up the new values. A test should pick a file on Mono, check that compileDir equals that file's folder, and check that a cancel does not throw.